Two problems in the items grid. The Cantidad column uses a thousands format, so fractional quantities do not display correctly, and the unit and total value columns use a different numeric format from the other grids being aligned on the conditional decimal display. Also, when a new item is added and the list is renumbered, it jumps to position 1 and pushes every existing item down. Quantities and values should display consistently, and a newly added item should land at the end of the list.

ReordenarItems sorts ListaItems by Orden and renumbers from 1. A freshly created item still has Orden 0, so it sorts ahead of everything and becomes item 1, and the rest shift by one. I want it last. I can keep the single stable OrderBy and map an Orden of 0 to Integer.MaxValue in the key. That avoids a separate "assign max+1 before renumbering" step at every place an item is added. Existing gaps such as 1, 3, 4 still close to 1, 2, 3. If several items have Orden 0, they all go last in list order, because OrderBy is stable. I'll update the summary to say so. A test should cover both cases: renumbering after a removal, and adding a new item to a non-empty list, checking that it ends up with the highest Orden and that the others keep their numbers.

For the column formats, Cantidad currently uses TipoDatoGrilla.Miles, and ValorUnitario and ValorTotal use TipoDatoGrilla.Decimal. I'll switch all three to DecimalCondicionado, which the other grids are also adopting for monetary columns. It probably shows decimals only when the value has a fractional part. That suits quantities, which are usually whole but can be fractional.

Whether Miles and Decimal remain valid members of TipoDatoGrilla still needs a look. The enum appears to be changing, with Entero and CadenaCaracteres being replaced elsewhere, so any remaining uses in other forms should be checked.